When a project on the "Rs Üretim" screen is approved with Onayla, the sales order it creates has to carry a sensible unit price. For a project that has a currency total but no VAT amount stored, the unit price should be the total spread evenly over the position quantity. A total of 1000 over a quantity of 2 should give a unit price of 500. Nothing currently checks this, so a regression in the pricing would go unnoticed and orders could be written with wrong prices. Please add automated coverage that locks this behaviour in.

The approve handler on FormRsUretim, simpleButtonOnayla_Click, turns the focused RSProject and its RsPos rows into a sales order with SiparisDetaylari lines. Nothing tests how BrmFiyati is worked out. The case I care about is a project with prj_CurrencyTotal set and no VAT value stored. There the price probably comes from the total alone, divided by pos_Quantity. I still need to read the handler to confirm that it divides by quantity, and does not copy the total or pull VAT out of it, when the VAT field is empty.

I am adding no production code, only one test. It goes next to the existing ones and uses the same tools: ObroTiaOrtami, YoneticiVeSirket, OturumAc, TerminaliKaydet, opening the screen through FormMenu with MenuAc, reaching the grid through Alan, and calling the handler through Cagir. Driving the real form covers the full path from the grid selection to the saved order, which a pure arithmetic check would skip. The seed data needs a Cari, a Malzeme with VAT rates, and a MalzemeAmbarlari row, because the order build probably looks up a default warehouse. After that comes an RSProject with prj_Ref 101 and a total of 1000, and one RsPos with pos_Quantity 2. I leave the project's VAT unset on purpose so the no-VAT branch runs. The material carries VAT rates of 20, so the test also shows that the material's VAT does not change the price in this branch.

The test focuses the row with LocateByValue on prj_Ref, calls the handler, then opens a fresh context and asserts that exactly one SiparisDetaylari row exists with BrmFiyati equal to 500m. Using Single() also checks that one position gives exactly one order line. Cases with a stored VAT amount or several positions are worth covering in separate tests.